The call-type test for getcall_statusBychanel inserts a tbl_callinset row if none exists, then sets calltypeunion and leaves it set. Other tests that read this global setting can then see a value they did not choose. The test should rely on the schema's single row, and it should put calltypeunion back to the schema default of 0 after it reads the answer.

Right now the test checks whether tbl_callinset has any rows and inserts one with calltypeunion 0 if it is empty. It then updates calltypeunion to the union value under test and calls getcall_statusBychanel. Nothing afterwards resets the flag. When union is 1, the global setting stays 1 for every later test and handler that reads it. The CallTypeTests class is moving to the same approach: it drops its own conditional insert and resets the flag to 0 in Dispose. So the schema's row is the baseline, and the tests should stop creating it themselves.

I will remove the conditional insert. I will capture the handler's response in a string, reset calltypeunion to 0 right away, and only then parse it and assert. Resetting before the asserts matters, because if an Assert fails the cleanup would otherwise be skipped. A try/finally would also do, but the reset only has to wait for the HTTP call, so a plain sequence is enough. The existing assertions still check that calltype1 and calltype2 resolve to the linked ids when union is 1 and to the flat ids otherwise.